QuestExtra has two problems. Its Init calls the base Init but never runs it, so the base setup does not happen before QuestExtra continues. Its move-complete callback can misbehave if the callback starts another move or sets a new callback, because that new one gets wiped out. Both should work reliably.

In QuestExtra.Init the call to base.Init() just creates an IEnumerator and throws it away. Since Init is a coroutine, none of the base body actually executes. I'll yield on it through RsUtil.StartCoroutineSafe(this, base.Init()) so the base setup finishes before this class continues. One consequence is that Init now yields before it reads the avatar id. The existing comment says that read happens "before the first yield", so I still need to check whether that ordering matters, or whether the comment needs updating. A test should confirm that state set in the base Init is present afterwards.

OnCompleteMove invokes m_moveCallback and nulls it afterwards. If the callback starts a new iTween move and assigns a fresh m_moveCallback, that assignment is erased right away. I'll copy the callback to a local, clear the field, then invoke the copy. The doc comment changes to say the callback is cleared before it runs. A test should chain a second move from inside the first callback and check that it fires.